The LXI event log view on the instrument always comes up empty, because it never reads the instrument's LXI event log. It should list the log's real records. A field that is too wide for its column should also widen that same on-screen column, not a neighbouring one.

ShowLxiEventLogView starts from an empty string array. The loop that follows only removes surplus rows, so the list can never show anything. The fix is to fetch the records through InstrumentServiceProvider.GetService<ILxiEventLog>() and call GetRecords(). I'm falling back to an empty array when the service is missing or returns null, so hosts without an LXI log keep today's empty view and don't crash. I'm deliberately not giving the control its own log access; going through the service provider keeps it decoupled. The host side probably also needs to register the service and wire Clear to the instrument's log, which I still need to check.

The second problem is _headerArray. It lists _identifier before _source, while the display puts source first. Width adjustment is indexed by that array, so a long source widens the identifier column and the reverse. Swapping those two entries so the array follows display order fixes it. A test should confirm that the view's rows match the log records. It should also confirm that a long source value widens the Source column.